The comparison map tool's view model no longer builds against the current domain model. The model now names a map's identifier, origin and timestamp differently. Several other types and members it uses are missing from this build: reference kinds, plane references, contour and fill settings, calculation options, transparency, color-mode selection, interaction modes and layer wiring. We need this view model to compile in the current configuration and to keep its full behaviour in the configuration where those domain parts exist. That way, both product variants can still ship from one source tree.

Right now the view model builds a new ComparisonMap using an object initializer that sets Name, Source, Date, Shape and Accuracy. It then splits the incoming reference lists into References and Targets by ComparisonMapReferenceKind. It copies contour, fill, calculation, transparency and color-mode settings from the mapping settings, and builds plane references from picked points. It also computes the next numbered name from the cache's ComparisonMaps ordered by Date, resets the Pointing interaction mode, filters direction kinds, creates layers, and decides which reference kinds allow multiple selection. In the current domain model the map exposes FeatureId, DataSource and DateTime. Many of the other types this code relies on are not part of this build. So the file fails to compile.

I'll rename the three initializer properties to FeatureId, DataSource and DateTime and leave them unconditional. Everything that depends on domain parts missing here goes behind the OTHER_DOMAIN_VERSION symbol. That covers Accuracy, the reference filtering and AddRange calls, the boxing ignore of Shape, the contour, fill, calculation and transparency settings, and the EnumViewModel for ColorModeViewModel. It also covers the plane construction, the name lookup, the interaction reset, the direction filter, the layer creation and the multiple-selection rule. Methods that must return a value get an else branch returning default. This follows the same pattern being applied to the asset view models and the coordinate conversion items, so the tree stays consistent. The alternative would be a separate file per variant, or an abstraction over the domain. Either would duplicate far more code than a set of targeted guards.

I still need to check whether the variant that defines OTHER_DOMAIN_VERSION also knows FeatureId, DataSource and DateTime. Inside the guarded name lookup the code still reads p.Date and feature.Name. If that variant only has the old names, the unconditional initializer breaks it, and the initializer would need its own guard. In the layer block I'm wrapping the whole null check and also the inner statements. The inner guards are redundant but harmless.

There are edge cases in the unguarded configuration. The three plane builders return default, which is null, so callers must already handle a null reference. They do, for the early-return cases. The name helper returns null, so whatever uses it as the new map's name needs a look. The direction filter returns false for every kind, and the multiple-selection check returns false too. SelectedMeasuredType is still set from newMap.TargetsKind() even though no targets are added. ColorMode is still copied, but ColorModeViewModel is never created, so bindings to it will see null. None of this changes behaviour when the symbol is defined.

Other files have to move with this one. The asset view models for the cloud connectors gain explicit constructors and guarded bodies. The coordinate conversion code switches to SortKind.DateTime. The presenter's dataless-name filter switches to PointId() and PropertyDefinitionKeys. Any remaining references to the old property names elsewhere probably need the same treatment.

Tests should pin down that both configurations compile. With the symbol defined, the existing behaviour must hold. Non-Measured references go to References and Measured ones to Targets. A horizontal plane at height 5 yields (UnitZ, -5) or (-UnitZ, 5) depending on inversion. OrthogonalPoint is never offered. Feature, Map and measured Raster references allow multiple selection. Without the symbol, a test should check that creating a map still boxes a ComparisonMapViewModel and does not throw, even though the guarded helpers return default.